When the decoder data is checked by hand and has no errors, the confirmation message gives only the string spacing. The user cannot tell how many parts the decoder data was split into. The success message should also report the part count, so a correct-looking but wrongly split set is easier to notice.

In frmZitherblattDekoder, the hand-triggered check runs when DekKontrolleHand is set. It clears the flag, and if Fehler is 0 it shows an information box with "Die Dekoder-Daten sind in Ordnung." and the Saitenabstand, formatted as "0.0" followed by " Pixel". The only figure the user sees is DekSaitenAbstand, even though the check also knows DekTeilMax. I want to add one more line, "Teile = " followed by DekTeilMax, after the pixel line and separated by vbCrLf. The title and style of the box stay the same.

The error branch already lists its own messages, and it truncates them with "..." when Fehler exceeds 15, so I leave it alone. DekTeilMax is probably an integer, so plain concatenation is enough and it needs no Format. A test for this path would need to stub MsgBox. If that is practical, it should pin that the success text contains both the spacing and the part count.